The separator line control leaks GDI objects on every repaint. Each paint creates a brush, a pen and a cloned bitmap that are never released. Over time this exhausts GDI handles and can slow down or crash long-running forms. Painting should release these per-paint resources promptly and still draw exactly as it does today.

The paint path builds an offscreen bitmap with its own Graphics G. It draws the line with a pen built from a brush, horizontally at Height / 2 or vertically at Width / 2, then clones the bitmap and draws the clone onto e.Graphics. G and bmp are disposed afterwards. The pen, the brush behind it and the clone are never disposed. Each repaint therefore leaves three GDI+ objects for the finalizer, and under frequent invalidation the handle count climbs. I'll wrap the brush, the pen and the clone in using blocks so they are released right after use, in both the horizontal and vertical branches. The colour, weight and coordinates stay as they are.

Drawing bmp directly would be a simpler way to drop the clone, but I'm keeping the clone to leave rendering untouched and just disposing it. Other controls in the library have the same leaks and need matching fixes. A test should repaint many times and check that the GDI handle count stays flat, and that the output pixels stay the same.